Writing to a file that was listed from the device service does not upload anything. The remote file keeps its old content. Only newly created files get written through. Overwriting an existing listed file should send the new bytes to the service, the same way a created file does.

In the close path, the code returns early whenever `Data` is non-null. Files that come from a service listing probably carry their JSON metadata in `Data`, so an `OpenForWrite` followed by `Close` on such a file skips the upload. The early return is there for the read case. `SubOpenForRead` reuses `SubOpenForWrite` to get a temp stream and fills it with the downloaded content, and there is nothing to send back. So the condition needs to tell a read apart from a write, not a fresh file from a listed one.

I'll keep a flag that `SubOpenForWrite` sets and `SubOpenForRead` clears straight after its internal call. The existing guard then applies only to reads. I don't want to drop the `Data` check entirely, because then every read would re-upload the downloaded bytes. A test should overwrite a listed file such as "a.txt" and check that the remote content changes.